The controller panel calls ReadExisting on the serial port on every poll tick and after every reset, even when no bytes are waiting. Reads should happen only when input is actually pending. The shared machine state also needs somewhere to hold the screen DPI.

Two places read the port unconditionally. After the reset pause, the sub calls ReadExisting whenever the port is open, then clears BUFFER anyway. In the poll routine, it appends ReadExisting to BUFFER on every tick, then splits on "$" to find frames. An empty port gives nothing useful in either place, so the call does nothing when idle. The likely fix is to guard both calls with a BytesToRead > 0 check. That is simpler than wrapping them in a separate try, and it keeps the existing frame parsing and stale-input flush unchanged. The reset case needs the IsOpen test first, joined with AndAlso so BytesToRead is never read on a closed port. The poll case already exits when SerialPort is Nothing. I also add a public DPI integer next to K. Whichever code sets and uses it, probably the layout, still needs a look.

Tests should confirm that ticks with an idle or missing port leave BUFFER unchanged and raise nothing. When frames do arrive, they should still be parsed as before.